Creating a `Connection` around a socket that is not connected should fail with the library's own `AudioServerException`. Today the cleanup that runs after the failure can trip over a worker that was never set up, which hides the real error behind an unrelated one. The wake event also needs one clear owner, so it is released when the connection is disposed and is not left to whatever else tore down the worker context. Callers should get a clear, catchable error and no leaked handles.

In `Close`, the only early exit is when `State` is `ConnectionState.Closed`. After that it locks and immediately unhooks `OnWorkerReportedProgress` from `this.worker`. If construction fails before the worker exists, for example on an unconnected socket, a `Close` or dispose on that half-built object dereferences a null `worker`. I am adding `worker == null` to the early return so that case becomes a no-op and the original `AudioServerException` is what reaches the caller. I still need to check the constructor's failure path to confirm that the exception raised there is the library's own type and not a raw socket error.

The wake event is also handled oddly. The connection keeps a readonly `wakeEvent`, while the worker context wraps its own `WakeEvent` in `Manage`, so the context's teardown disposes it. I want the connection to own it instead. The context will create the event without `Manage`, the field loses `readonly`, and the dispose block releases it with `Disposable.SafeDispose(ref this.wakeEvent)` next to `joinEvent`. This probably avoids signalling an event the context has already disposed. How the context's `WakeEvent` reaches the connection's field still needs a look. A test should build a `Connection` on a fresh, unconnected TCP socket and assert that it throws `AudioServerException`.